Every time the table designer's right-click context menu is shown, a new menu and its item images are created and never released. Opening the menu repeatedly in a long design session therefore keeps piling up window and GDI resources. The menu and its images should be freed once the menu is dismissed.

The context-menu method builds a fresh ContextMenuStrip, attaches the renderer, adds the items and shows it at the converted point. Nothing ever disposes it. The menu holds a native handle, and its items carry Image objects that are probably created for each menu. So every right-click leaks both until finalization, if that ever happens. The obvious fix is to dispose on Closed. But Closed fires before a clicked item's Click handler runs, and disposing there could pull the menu out from under that pending action.

So I hook Closed and defer the cleanup with Control.BeginInvoke, which queues it after the current message, including the item click, has been handled. The cleanup collects each top-level item's Image before calling menu.Dispose(), because disposing the strip does not dispose the images it refers to. It then disposes those images. This assumes the images are not shared or cached anywhere, and I still need to check where the items get their images. A test should right-click, choose an item, and confirm the action still runs. It should also confirm that repeated open and close cycles leave the handle and GDI counts steady.